Printing a pattern has a side effect: after a print, the form's image is left as the whitespace-cropped version. Whatever later uses that image, such as the picture box or another print, works from the cropped copy instead of the pattern as loaded. Printing should still crop blank margins so the pattern fills the page, but the form's own image should stay as it was.

The PrintPage handler assigns the result of StitchColor.CropWhiteSpace(new Bitmap(image)) back to the image field, then uses that field to compute rat_x and rat_y from the margin bounds, draw the scaled picture, and place the notes at image.Height * ratio + 10. The comment even says the field now holds the cropped copy. Cropping is wanted for the printout, but overwriting the field is not, because the form keeps using image after printing and should go on showing what was loaded. It also means a second print crops an already-cropped image, which is probably harmless but still depends on state it should not.

The smallest fix is to keep the cropped bitmap in a local variable and use it wherever the handler measures or draws: both ratios, the DrawImage call, and the notes offset. Moving the crop elsewhere, such as caching it once, would add state for no real gain, since the handler already crops on every page. Nothing outside the handler needs to change. A test should pin two things down. After printing, image must be the same object with the same size as before. The printed size and the notes Y position must come from the cropped dimensions. The cropped bitmap is never disposed, as before; that may deserve a separate look.